The user-command window (FormBenutzerbefehl) sometimes opens with an empty page. Its content is loaded from the Load handler on a background thread, and occasionally the page never appears. The page should reliably show every time the form opens.

Right now FormBenutzerbefehl_Load starts a new Thread running ladeSeite. The comment says that thread only marshals back via Invoke, so the page is built on the UI thread after Load returns. That relies on ladeSeite checking InvokeRequired from the worker thread. During Load, the form's owning thread may not be recorded yet, so InvokeRequired can come back false. The worker then builds the controls on its own thread, and they never display. That is probably why the page is missing only some of the time.

I don't need a thread at all. The actual work has to run on the UI thread anyway. Calling BeginInvoke with the existing LadeSeiteDelegate queues ladeSeite onto the form's message loop. It runs after Load returns, and always on the right thread. The handle already exists during Load, so BeginInvoke is valid there. Nothing else needs to change. The InvokeRequired branch inside ladeSeite can stay, since it will simply take the direct path now. The Thread import may become unused; I'll check whether anything else in the file still needs it. A test should open the form repeatedly and confirm the page controls are present and were created on the UI thread every time.